Tests cannot click a point on screen the way the script-driven "click" command does. That command is the only path that moves the mouse, marks a click and runs a frame. Tests need to click a map cell by screen coordinates directly, without building fake command-word arrays, so that they follow exactly what a real click does.

Today the "click" case calls a private Mouse helper. That helper parses words[1] and words[2] into Input.mousePosition. The case then sets Input.clicked and calls Engine.Frame(). Because the helper takes a string array and is private, a test would have to fake a command line to click anything. I want a public Click(float x, float y) that sets the mouse position, sets clicked and runs one frame. The "click" case then only parses its two numbers and calls it. Once that is done, Mouse has a single caller, the "mouse" case, so I inline the Vector3 assignment there and delete the helper rather than keep a string-array API around.

Behaviour of both commands stays the same: the same parse, the same z of 0, and one frame per click. A test should select a zone by screen coordinates through Click and check that the selection takes effect after that single frame. Clicking the temple cell is probably the simplest check to pin this down.